In the method that builds the block-exit statements, the local collection is named `list`. That name says nothing about what it holds, so the code is harder to read next to the comment about output order. Give it a descriptive name. Behaviour and output stay exactly the same.

This method collects up to three optional statements, `setBie`, `setBidTrue` and `ret`, into a local `List<PlusStatement>` called `list` and returns it as an array. Each one is added only if it is not null, in a fixed order. The comment above it explains that order and that the result holds zero or two statements. The generic name `list` makes a reader check what it accumulates, when the comment already talks about the exit statements. I am renaming it to `exitStatements` so the variable matches its purpose.

This is purely a local rename. The null checks, the order of the additions and the `ToArray()` return stay as they are, and since the variable is local, nothing else in the project needs to change. I am not restructuring the code further, for example into a conditional collection expression, because that would make a naming cleanup harder to review. No new test is needed. Any existing tests on the order and count of the exit statements should still pass unchanged.